The cached background image in the designer is drawn at the wrong size, so after a redraw the page content no longer lines up with where it should be. Rendered pixels outside the drawn content can show up in the wrong places. The cached image should land exactly where it was originally drawn, at its true size.

The redraw path paints the cached BackImage with g.DrawImage given only a position. That position is the negated margin offset, scaled by Zoom, because the cache already contains the margin translation. With no size given, GDI+ scales the bitmap from its own resolution into the graphics' page unit. The graphics here probably works in points, so the bitmap likely comes out at a size that does not match its pixels, and content such as a black area spreads past where it belongs.

I keep the same origin but pass an explicit width and height. These are the bitmap's pixel dimensions converted to points with UnitUtil.ChangeUnit(…, Unit.Pixel, Unit.Point), so one cached pixel maps back onto one device pixel no matter what DPI the image carries. Setting the bitmap's resolution might also work, but it depends on how the cache is created. The test already checks that the pixel at (30, 30) stays black after a mouse-down. It should also check that (130, 130) stays white, which shows the cached image is not drawn oversized.